The cube placement loop uses offset variables named xx, yy, yy2, zz and zz2. The names say nothing about which direction each one shifts, and yy is declared but never used. The comment above the position calculation also misdescribes the j term: it only remarks that xx*j is zero when xx is zero, and never says what the term adds when east is set. I want these offsets named for the direction they represent, the unused one gone, and the comment accurate. Placement results must stay exactly the same, so this is only about making the code easier to maintain.

Inside the loop over k, each instantiated cube's position comes from objpos plus several offsets. xx is set to (int)objscale.x when textarea6 is not the literal "0". yy2 is (int)(-objscale.z) when textarea7 is set, zz is (int)(-objscale.x) when textarea8 is set, and zz2 is (int)objscale.z when textarea9 is set. The existing comment describes x as east minus west metres, so textarea6 is probably east and textarea8 west. On z, textarea7 is subtracted and textarea9 added, so those are probably south and north. yy is declared alongside the others and is never read.

I'll rename the four live offsets to eastShift, southShift, westShift and northShift, matching the input each one depends on, and drop yy. The x expression has a naming trap: the x-scale term for west is multiplied by parseFloat(textarea10), while the east term is multiplied by j, the counter left over from the earlier "my building" loop. The old names hid that asymmetry. With directional names it becomes readable, and the comment can say plainly that eastShift*j adds j more cell widths when east is set, instead of only saying when the product is zero.

This is a rename only. I'm keeping every expression, cast and condition as it is, including the string comparison against "0" and its effect on inputs like "0.0" or " 0". Changing that, or the use of j, would alter where cubes land, and that is a separate decision. The comment about "0" stays. The worked example in the comment (scale.x 18, east 10, west 0, k 2 giving origin+36+10+18*j) stays too, since the arithmetic is unchanged. Because these are local vars, nothing outside the loop body should reference them, though it's worth a quick search to be sure.

A test should check that generated positions match before and after for a mix of inputs: the worked example from the comment, all four directions set, the empty string, and "0.0". x and z should come out identical, and y should still advance by 3 per cube.